The student roster's column menu still shows the placeholder entries "Field 1" through "Field 18". They are not tied to any real column, so users cannot tell what each one toggles. Clicking an entry probably does nothing useful either, now that the grid's columns follow the student table rather than a fixed list. Each entry should carry a clear Spanish label (Nombres, Paterno, Materno, Representante, Telefono, RUDE, and so on) and act on the matching column of the course's student table. Users need this to pick which student data they see.

Right now the context menu's eighteen items are pure placeholders. Their Text values run from "Field 1" to "Field 18". Most Names follow the field pattern, menuItemField1, menuItemField3 and so on, except menuItemField2, whose Name is "Field 2", an inconsistency whose purpose is unclear. All eighteen are CheckOnClick and share one handler, contextMenuItem_Clicked, so they work as a set of toggles. They are bound to nothing concrete.

The need comes from the grid. The view no longer fills rows from a hard-coded list of seventeen positional columns ("Informe", "Embarazo", "DNI" and the rest). It now builds each GridRow from item.ItemArray, and the presenter creates one grid column per table column. So the visible columns are the student table's own columns: Nombres, Paterno, Materno, ci, Codigo, genero, nacimiento, Edad, estado, email, the apoderado fields and so on, as listed in the presenter's Constants. A menu that toggles columns has to speak in those names. The shared handler probably resolves which column to act on from the sender's Name, and that is the natural key, because it is the one string that can equal a column name while Text stays free for a readable label.

So I set each item's Name to the exact column name and its Text to a short Spanish label. Codigo shows as "RUDE", ci as "C.I.", genero as "Sexo", email as "Correo-e", celular as "Telefono", and nombre_apoderado as "Representante". One alternative is to leave the placeholders and build the menu at runtime from the table's columns. That would follow schema changes by itself, but it would give up hand-picked labels and a fixed order, and it would mean rewriting the handler. Another is to keep the Names and map them to columns inside the handler, which only adds a second list that has to be kept in step. Setting the Name to the column name keeps a single source of truth.

For the edge cases, the Names have to match the table's column names exactly. Most match the Constants values, such as "Codigo", "ci", "parentesco_apoderado" and "direccion_apoderado". But "nombre_apoderado", "nacimientoLugar" and "celular_apoderado" have no constant that I can point to, so I still need to check that the student table really has those columns. Otherwise those items will quietly match nothing. Case matters as well: "Nombres" and "Edad" are capitalised while "estado" and "genero" are not, and whatever lookup the handler does may not forgive a mismatch. The labels leave out accents ("Telefono", "Direccion", "Ocupacion"), which I keep as they are. NombresCompletos gets no menu item. I should also confirm that the designer does not rewrite the field names from Name the next time the form is edited.

Other things may need to move with this. The handler, and any code that sets the initial checked state from the columns' "Visible" extended property, should be checked to make sure they key on Name. Any saved set of visible columns that used the old names would no longer match.

A test should open the roster on a course's student table and check three things. Every menu item's Name should be a column of that table. No two items should share a Name. Toggling an item should show or hide exactly the column with that name and leave its checked state in line with the column's visibility.